The connection-settings form hard-codes values that are already defined in one shared place elsewhere. The key handling compares the current cell against column index 1 as a bare number. The manual lookup builds its path from a literal "Manual" folder name and a literal Chinese PDF file name, even though the English and Japanese manuals already use shared constants. The file also imports namespaces it no longer uses. I want this cleaned up so a renamed folder, file or column is fixed in one place, with no change in behaviour.

In the key-handling override, the form checks whether `dgvConnectSettings.CurrentCell` is the cell at column 1, row 0, or column 1, row 2. If so, it asks `MainControl.SetFocusedCell` to move focus, passing true for the first cell and false for the second, and returns true. The bare 1 says nothing about which column it is. It would also silently break if the grid's columns were reordered. The help handler builds the manual path from `Application.StartupPath`, a literal "Manual" folder and the directory separator. English and Japanese pick their file from `CommonConstants`, but Chinese uses the literal "KW9Y-B2214.pdf". That mix means the Chinese manual can drift out of sync with the other two.

I'll index the grid with the column enum cast to int, naming the communication-mode column. I'll take the folder name and the Chinese file name from `CommonConstants`, the same way the other languages already do. This is safer than adding a local constant in this form, because a local one would duplicate the shared definitions. Nothing else needs to change, since the enum and the constants are probably already defined. I still need to confirm that `ConnectionColumn.CommunicationMode` is 1 and that `CommonConstants.ManualPath` and `ManualChinese` hold "Manual" and "KW9Y-B2214.pdf". Otherwise focus handling or the Chinese manual would quietly change. Row indices 0 and 2 stay as they are. The switch keeps sending every language other than English and Chinese to the Japanese default.

The DevComponents.DotNetBar and CommonLibrary.MultiLanguage usings can go. Before removing them I need to check that no type from either namespace is still referenced in the file. A test should cover two things. Pressing the navigation key on column 1, rows 0 and 2, should still move focus with the right flag and stop the base handling. The resolved manual path for English, Chinese and a fallback language should be unchanged.